Two date helpers give wrong results. The elapsed-time helpers accept a flag that is meant to reset the caller's start time to now, but the caller's value never changes, so repeated lap timings keep measuring from the original start. Week numbers are also wrong for Swedish use. Today week 1 is simply the week that contains 1 January, so 2021-01-01 (a Friday) lands in week 1 instead of week 53, and 2024-12-30 does not land in week 1. Week numbers should follow the Swedish (ISO 8601) rules, and the reset should really move the caller's start.

GetElapsedTimeInMilisec takes dtStart by value. When bResetStart is true it assigns DateTime.Now to its local copy, which the caller never sees. GetElapsedTimeInSec and GetElapsedTime pass that copy along, so the flag has no effect anywhere. The existing summary even admits this. I will make dtStart a ref parameter on all three methods and pass it through by ref, so the reset reaches the caller. The alternative of returning a new start value would mean a new signature shape, and ref keeps each call site close to what it is now. Every caller has to add ref, and a caller that passes a property or a readonly field will no longer compile, so all call sites still need a look.

GetWeekNum calls GetWeekOfYear with CalendarWeekRule.FirstDay and Monday as the first day, which gives a partial week 1 whenever 1 January is not a Monday. FirstFourDayWeek alone is not enough, because .NET's rule never moves late-December days into week 1 of the next year. It would put 2024-12-30 in week 53, not 1. The usual fix is to shift Monday through Wednesday forward three days so they take the week number of their Thursday, and then apply FirstFourDayWeek with Monday as the first day. That also covers early-January days that belong to the previous year's last week, such as 2021-01-01 giving 53. The calendar still comes from the current culture, which probably assumes a Gregorian culture.

A test should check that 2021-01-01 gives 53, 2021-01-08 gives 1 and 2024-12-30 gives 1. For the elapsed-time helpers, a test could check that the caller's variable changes when the flag is true and stays the same when it is false.